The monthly productivity and bonus report code is harder to maintain than it should be. The minutes lost to group 2 absences are accumulated under one name and then copied into a second variable under another name before use. The same long bonus formula also appears several times, and the copies are written slightly differently: some cast the in-block learning time and some do not. A comment says the table row and the stored bonus must change together. I want these spellings made consistent so the copies are easy to compare, with every computed figure left exactly as it is.

In the per-employee loop, the day loop adds to `gnInny` whenever `odczytano3 && !odczytano2` holds. It adds the span `dDo3 - dOd3` in minutes and subtracts `zmniejszenieWymiaruGodzin`. After the loop, `int golgInne = gnInny;` makes a copy, and from then on only `golgInne` is used, both in the unpaid-breaks column `przerwyNieplatne + golgInne` and in the value passed to `store.Add`. The copy adds nothing. The other accumulators in the loop (`golgPoza`, `golgNominalne`, `golgWypadkowy`) all use the `golg` prefix, so the `gn` name is the odd one out.

I will declare and zero `golgInne` together with the other totals, accumulate into it directly, and drop the assignment after the loop. The value at the point of use is unchanged, because it was only ever a plain copy of `gnInny` made after the loop ended.

The second issue is in the long bonus expressions. The productive-time term, nominal minutes minus group 1, 2 and 3 breaks, unpaid breaks and `odch`, appears in the table row several times and three more times in `store.Add`. Most copies write `(decimal)naukaWbloczkach`, but the later part of the same expression already uses `(decimal)przerwy1 + naukaWbloczkach` without the cast, and so does the fourth `store.Add` argument. Because the comment says the stored bonus repeats the monthly total and both must change together, I want every copy spelled the same way so a reader can check them against each other. I will drop the explicit cast on `naukaWbloczkach` wherever it directly follows `(decimal)przerwy1 +`.

I need to be sure this does not change any result. In each place the cast sits on the right of `(decimal)przerwy1 +`, and addition in C# is left-associative, so the left operand is already decimal. If `naukaWbloczkach` is decimal, the cast was a no-op. If it is an integer type, it is promoted implicitly, and the arithmetic is the same decimal addition as before. The following terms still carry their own casts and are added to a decimal sum anyway. I am leaving alone the expression `( przerwy1 + naukaWbloczkach ) / 60.0m`, which has no leading cast. Pulling the big formula into a local variable would be a cleaner approach and would do more to keep the copies in sync. But it touches the row layout and the store call more broadly, and I want this change to be trivially checkable as behaviour-preserving, so I will leave that for later.

Nothing outside this loop refers to `gnInny`, since it is a local. The `store` tuple type and the order of the table columns stay as they are, so anything reading `store` or the table is unaffected.

A test should run the report for a month with a mix of group 2 and group 3 absences and compare every column and every `store` entry with the output produced before the change. It should pay particular attention to the unpaid-breaks HH:mm column, the productive-time column and the final bonus. It should also check that the bonus in the table row still equals the bonus in the matching `store` entry, including the case `golgNominalne == 0`, where the efficiency part of the bonus is forced to zero, and the case `sumaRW_WE >= 150`, where the whole bonus is forced to zero.